The Help command, and a few other places that branch on the program language, refer to language values that do not match the program's culture setting, so the project does not build. Help should again open the German, Italian or English manual, or the Japanese online help, according to the chosen language.

Help_Executed compares A5Culture.Instance.ProgramCulture against ProgramCultures.DE and ProgramCultures.JP, but the enum only has English, Germany, IT and Japanese. Other call sites are inconsistent as well: the licensing dialog and the export code use Japenese, and the support handler uses JA. The call sites do not agree on one spelling. The fix is to bring every call site to the enum's actual names. I could add alias members to the enum instead, but that would give one language several names. It would also clash with the switch in ProgramCultureInfo and with the language value stored in the configuration. IT already matches, so that branch stays as it is.

The behaviour should not change. German opens manual_de.pdf, Italian opens manual_it.pdf, and Japanese opens the online help. English, and any language the culture maps to English, falls through to manual_en.pdf. Other culture checks in the project probably need a look for the same stale names. A test should set each ProgramCulture value in turn and check which target Help_Executed chooses, including the English fallback.